The generated message classes are cluttered with noise in their field-definition code. Field ids passed to XmlManagedMsg.Fdef are wrapped in redundant double parentheses, for example ((3552281)), and some hand-written classes use single parentheses or a needless (int) cast on a literal 0 return. None of this changes behaviour, but it makes the classes hard to read and review, and it sets them apart from ordinary C#. I want the field-definition code across these message classes to show plain integer literals, with no change to any name, type, id or flag.

In this class, getFieldDef switches on fieldId%10 and, for each case, compares fieldId against a known id before it returns a new XmlManagedMsg.Fdef. getAllFields builds a list with the same three definitions: region as STRING_TYPE, resourceGroup as STRING_TYPE and tags as CLASS_TYPE. Every one of those constructor calls passes the id as ((4728564)) and so on. The parentheses do nothing. They are probably left over from a template that wraps an expression slot. Sibling classes show the same pattern, including one with compartments in place of resourceGroup and one with cloud-config content fields. Some hand-written classes use single parentheses and return (int) 0 from the name-to-id lookup.

I am only going to strip the redundant parentheses and the redundant cast. I could touch the other odd forms the code suggests, such as the double parentheses around the if conditions like ((fieldId == 3552281)). I am leaving those alone, because widening the scope makes the cleanup harder to check by eye and mixes two concerns. Every id literal has to stay byte-for-byte identical, and so do the names, the PrimitiveType values and the two boolean flags. A slipped digit while editing would quietly break lookup, so I check each id in getFieldDef against its twin in getAllFields and against the case digit (fieldId%10). The order of the getAllFields list stays the same as well.

The same edit goes into every message class that shows the pattern, and the generator template probably needs a look so regenerated files don't bring the parentheses back. A test should pin down that, for each known field, getFieldDef(id) returns an Fdef whose name, type, id and flags match the getAllFields entry. It should also check that unknown ids still return null.